The procurement payment form misbehaves in several places. New payment lines do not reliably link to the payment being entered. Save-and-post still posts after the save is refused for exceeding the open balance. Reversing a posted payment fails when a line that paid nothing has already been removed. Editing the payment amount does not re-spread it over the lines the way the subtraction action does. All four should behave consistently.

In add mode each new PaymentDetail gets a random 17-digit pdNo, and its pdPmNo is read from the grid's pdPmNo cell. For rows created in this form that cell probably holds nothing useful yet, so ToString can throw or the line links to the wrong master. The master number the user is editing is in txtpmNo, so I take it from there. The save-and-post handler calls btnOK.PerformClick() and then audit() unconditionally. When the save is refused because txtpmMoney exceeds txtpmUnpaid on an unposted payment (txtpmAudit "0"), audit() still runs against data that was never saved. PerformClick returns nothing, so I repeat that same condition right after it and return. That only works if the condition matches the save's own check exactly, and I still need to confirm that against btnOK's handler.

In the per-row loop, ModelQuery.Find<PaymentDetail> returns null for a line that paid nothing, because posting deleted it. The code then dereferences the null. Skipping such rows with continue is simpler than rebuilding them. In the amount-changed handler, after clamping txtpmMoney to pmUnpaid, I call btnSubtraction.PerformClick() instead of calculate(). That runs the same path as the button, which probably allocates across the lines and then recalculates. Tests should pin down four things: a new line gets pdPmNo equal to txtpmNo; an over-balance save-and-post leaves the payment unposted; reversing a payment with a zero-paid line does not fail; and an over-limit amount is clamped and then spread across the lines.